When a back colour or border colour is set to Transparent, saving the state loses it. After a reload the back colour comes back as White and the border as Black. Transparent should survive a round trip like any other non-empty colour, so that pages keep the look they were given.

Right now the state-saving code writes `backColor` and `borderColor` only when the colour is neither Empty nor `Color.Transparent`. A Transparent value is therefore never written. On load it falls back to the default, which the existing comments give as White for the back colour and Black for the border. White is still written even though it is the default, so skipping entries is not about trimming defaults. The Transparent exclusion is simply a loss. The fix is to keep only the `IsEmpty` check for both colours. Empty still means "not set" and stays omitted. I also need to rewrite both comments so they no longer say Transparent is dropped.

The load side still needs a look to confirm it takes a stored Transparent value as-is and does not map it back to a default. A test should save and load a back colour and a border colour set to Transparent and check that both come back Transparent. It should also check that Empty is still not stored and restores as White and Black.